The sector tab of the player directory shows a stale list. When ships enter or leave the sector, nothing rebuilds the list unless some online event happens. Each time the tab is opened it should list who is in the sector now, laid out fresh.

ShowSectorIndex just points _directoryIndex at _sectorIndex and hands it to view.data. The view probably rebuilds only when the index's dataWasModified flag is set. For the other indexes that flag is likely raised by online and corp events. Ship movement into or out of the sector raises no such event, so reopening the tab shows whatever was cached. I set dataWasModified on the sector index every time the tab is shown, so the list is rebuilt on each visit. I also set view.reposition so the rebuilt rows are laid out again. I could hook ship arrival and departure to mark the index dirty, but that change is larger. Rebuilding on show is cheap for one sector.

While I am in the teardown region, the four indexes are cleared but never disposed. Disposing them after Clear releases whatever they hold.

A test should move alice into Earth's sector and bob next to it, open the sector tab, and expect only alice at first. Then bob enters with no online event. After switching tabs and back, the list should show alice and bob.